Several local variable names in the Marketo integration are misleading or misspelled, which makes the code harder to read and review. In the SOAP helper, a single binding collection is held in a plural-named variable, and the WorkingContext is held in a cryptic `ws`. Elsewhere there are typos such as `bingding` and `sconds`, and request variables carry names copied from unrelated requests. The goal is a naming cleanup so that each local says what it holds. Behaviour must stay exactly the same.

In ResolveBinding, the Where over BindingCollections is followed by FirstOrDefault, so the variable holds one collection element at most, yet it is called `bindingCollections`. It is then used to read ConfiguredBindings and BindingType, and the plural name suggests iteration that never happens. I'll rename it to `bindingCollection` at its declaration, in the null check, and at both uses. In ResolveEndPoint, `ws` holds the WorkingContext from ServiceLocator and is later used as `ws.ActiveProvider.Settings as MarketoSettings`. The abbreviation doesn't match the type, so `workingContext` is clearer. The stray doubled semicolon after FirstOrDefault is harmless, and I'm leaving it alone to keep the change focused on names.

The same kind of problem shows up in the files that go with this one. The SOAP client factory has `bingding`, and the signature code calls the HMAC output `paramArray` when it is a hash. The REST token code has `sconds`. Two request builders reuse `getLeadByIdRequest` for GetMultipleLeadsByFilterTypeRequest and GetMultipleLeadsByListIdRequest, and the lead service calls its results `leadsRequests`. I'll fix each of these in the same pass so the cleanup is consistent.

All of these are local variables, so renaming them can't change any public surface or behaviour. The only risk is a missed reference, and the compiler would catch that as an unknown name. Because of that I'm not renaming anything like `mkpClient` or the methods themselves. No new test is needed. Any existing tests for binding and endpoint resolution, token caching and lead lookups should still pass unchanged, and the build should be clean.